When a copied file's destination check finds the file missing, empty, or unreadable, the result comes back as "errors detected" rather than as an outright failure. Callers and the UI cannot tell a failed file from a partially successful batch. Per-file verification failures should report a plain failure status.

Right now the verification method in the copying feature increments FailureCount and returns ECopyStatus.ErrorsDetected in three places. It does this when File.Exists(path) is false, when the FileInfo length is zero or less, and when an exception is caught while checking the file. The success path increments SuccessCount. ErrorsDetected reads like an aggregate outcome for a batch where some items went wrong. Using it for a single file that definitively did not copy blurs the two meanings, so anything summarising results probably cannot tell them apart.

I'll switch those three returns to ECopyStatus.Fail and update the comment about zero-length files to match, leaving the counters as they are. I still need to check that Fail exists in the enum, and look at callers that match on ErrorsDetected for single-file results so they don't silently miss the new value. Tests should pin a missing path, a zero-byte file, and an inaccessible file to Fail, each with FailureCount incremented, and a non-empty file to success.